The shaving tools act unevenly on the head. How strongly a stroke works depends on where it lands on the texture rather than on the tool's own footprint. Nicks also seem to appear far too readily once stubble is gone. Tool strength should fade evenly toward the footprint's edges, and nicks should stay rare.

The footprint is the box from left to right and bottom to top, and each texel's strength comes from its distance to the nearest edge, capped at half the size. Today half_y is (top + bottom) / 2, which is a midpoint, not a half-height. The x distance uses the raw x instead of x - left and is capped by half_y. The y distance has the same two faults, using y and half_x. So the fade depends on absolute texture position and on the wrong axis. I'll take half sizes as differences and measure each axis from its own lower edge, capped by its own half.

The nick roll calls InputHandler.rand(1). That probably picks an integer overload that almost always returns 0, so every texel under 0.01 alpha would nick. I'll pass 1f to get the float roll. A test should check that shaving a patch fades evenly at its edges and that nick count stays low after a normal pass.